Two cases on the declarations screen are handled badly today. First, a tax-office reply whose message ID is 999 is an error notice, not an ordinary acknowledgement. Pressing "Xem" on it should open the XML view as an error notice ("Thông báo lỗi") and not treat it like a normal reply. Second, when the service refuses the stored account during "Gửi kết quả", the user should be asked to enter the account again, and nothing should be sent. Both matter because users otherwise misread rejections, or think a send went through when it did not.

Replies are shown through the stylesheet that matches their message ID. The existing test for "Xem" already covers three cases. A declaration XML goes to the external viewer or a notice. A TBAO reply with MSG_ID 1 opens through its own stylesheet. A record whose file is missing gives "Không có file đính kèm". A reply with MSG_ID 999 carries a LOI element instead of NOI_DUNG. It probably falls through to the generic path or picks a stylesheet that expects content it does not have, so the user never clearly sees a rejection. I want the 999 variant to open frmViewXml as an error notice. The message ID is the only reliable signal, because the TRAN_CODE is still TBAO. So the choice of stylesheet has to branch on MSG_ID and not on the transaction code or the record's G-code.

For the send, the flow under btnGuiketQua reaches the service with whatever account is saved. When the service rejects the credentials, the current code probably either surfaces a raw error or carries on. What I want is to prompt with frmNhapTaiKhoan and abort before anything lands in the outbox. I prefer failing closed here over retrying with the old account. A refused account never fixes itself, and a half-sent batch is worse than none.

I am extending the existing tests and not adding new ones, because the fixtures (the tvan stub, the dialog recorder, the grid helpers) are already set up there. In the "Xem" test I add a fourth record, kind G15, pointing to loi.xml. I select row 3 and assert that the last dialog message starts with "frmViewXml: Thông báo lỗi". StartsWith keeps the test independent of whatever text follows the title. In the send test, the stub reads an account file under the inbox for the MST. Writing a different password there makes the service refuse. I assert that some message starts with "frmNhapTaiKhoan" and that no outbox directory exists for the MST. Then I delete the file so the following successful-send step still works.

One edge case is that the earlier step in the send test clicks once with nothing to send, so the checkbox on row 0 has to be set again before the refused attempt. After the refusal it needs resetting too, in case the abort clears selections. The existing Rows[0].Cells[0] assignment before the next click already handles that. I also need to check that a prompt which the recorder dismisses does not leave the form thinking the account was accepted.

Outside the tests, the view code needs an error-notice stylesheet and title for the 999 case. The send path needs to detect the refusal from the service and route it to the account form. Both of these still need a look in the form and service code.